Once the fire-floor boss dies, its spawner keeps creating new fire floors on the same schedule until the object is disabled or destroyed. Hazards should stop appearing when the boss is defeated, so the player isn't hurt by an enemy that no longer exists.

In Start, InvokeRepeating schedules SpawnFireFloor every timeBetween seconds after firstTime, and the comment says it repeats until the component is disabled or destroyed. Each spawn checks only that the player is alive. The block that destroys fireFloorObject probably runs when the boss (self, its CharacterData) dies. It removes the latest floor but leaves the repeating invoke running, so new floors keep appearing after the fight is over.

I will call CancelInvoke("SpawnFireFloor") in that same block and update the Start comment to say the spawning repeats until the boss dies. I prefer this to disabling the whole component, which could cut off other work the script does, and to adding one more check inside SpawnFireFloor, which would leave a pointless timer running. If the block runs more than once, cancelling again does no harm. Earlier floors still stay until their own ttl ends, because only the most recent one is tracked. A test should check that after the boss dies, no new floor spawns once timeBetween has passed.